The two-grid header editor crashes when the bottom grid has no columns or no rows: building the header rows divides by zero and throws. An empty grid is a normal state, so it should just produce no header rows.

Right now the rebuild checks that the count of header texts in al856D is a whole multiple of the column count with `al856D.Count % al856C.Count`. Later it works out the number of header rows as `dList.Count / bottomRowCount`, where bottomRowCount is dgvBottom.Rows.Count. When al856C is empty the modulo throws a DivideByZeroException, and the same happens for the division when dgvBottom has no rows. I'm guarding each expression where it stands. I'm not moving the checks into an early return, because the column-rebuild branch still needs to run for an empty column list so the existing columns get cleared.

So when al856C.Count is 0 the multiple-of check passes, since zero columns can't be misaligned. When bottomRowCount is 0, intLine becomes 0 and the loop that adds dgvTop rows never runs. A test should cover three cases: no columns, columns but no bottom rows, and a normal 12-texts-over-4-columns case that still gives 3 rows.